Across the spawning scripts, instantiation code carries leftover clutter: locals declared as null far from their use, casts whose results are never read, and temporaries copied only to be compared. The code should read plainly, with gameplay behaviour unchanged.

In FruitBow.OnTriggerEnter, clone is declared null at the top of the method and only assigned inside the Kinife branch, where it feeds Destroy(clone, 5). Nothing reads it outside that branch, so I'll declare it at the point of instantiation with its GameObject cast. Unlike the other scripts, where the instantiated result is never read and the variable and cast can simply go, this one is needed for the timed destroy, so the variable stays. The rest of the branch stays as is: the guard on the fireeee death flags, the WinS increment, destroying this gameObject, and removing the effect after 5 seconds.

The same tidy-up runs through the other spawners. Unused Transform or GameObject locals go, negated comparisons like !(num >= 0) become Times < 0, and temporaries like zomRan and flag are inlined. Dropping an unused cast also drops a possible cast exception, so that is worth a quick look. A check should confirm that a knife hit still adds one to WinS and that the effect still disappears after five seconds.